After a player logs out and signs in as a different account, going online again keeps the old hub connection. That connection was opened with the previous account's id, so the new account's messages and profile changes go to the wrong identity. Each account needs its own connection.

Right now `Connect()` in SRManager resolves with `hub.Name` whenever `IsOnline` is true. It only calls `hub.Open` when there is no live connection, and that call puts `garvoVoIdentityManager.Instance.garvoVoId` in the query string. After a logout and a new sign-in the hub is probably still open, so the new account keeps the connection opened for the old id. Whatever the server keys on that id ends up on the wrong profile. The simplest fix is to remember the id used for the last open. I'll reuse the connection only while that id still matches the current `garvoVoId`, and otherwise open again with the new one.

I could instead close the hub on logout. But that spreads the rule across callers, and it does not help if the id changes some other way. Checking inside `Connect()` keeps the rule in one place. I still need to look at whether `hub.Open` on a hub that is already open replaces the old connection cleanly or needs a close first.

The test should pin down the whole flow: log out, go online, get a fresh non-empty id, then rename. The new name must land on the new profile while the old profile keeps its default "Player xxxx" name.